Barcode reading through the API misbehaves in two ways. An interface that cannot read barcodes, such as the ComBox, should produce a clean "not supported" result instead of an unhandled exception. An NFC reader that can read barcodes should return the barcode it reads.

The barcode method vets the interface with `CheckProgrammingInterface`, which is the same check used before programming. That is probably stricter than reading needs, and may be what turns away an NFC reader that can read a barcode but is not set up for programming. I swap it for a check meant for reading. That check's exact rules still need a look, so it does not let through interfaces it should reject. Once `ReadingStrategyFactory` accepts the interface, the method calls `StartBarcodeReading` and `GetReadBarcode` with no guard. An interface without barcode support, such as the ComBox, then throws `NotSupportedException` straight out of the API.

I catch only `NotSupportedException`, and only around those two calls, then return `PI_Not_Supported`. I leave `Barcode` null in that case. Catching everything would hide real faults, and turning the factory call into the gate would change how other read paths behave. The command-line layer maps this code to its own output, and I need to confirm what it prints. The tests pin exit code 255 with "GeneralApplicationError" for the ComBox. They also pin that the NFC reader at 0x5555 exits 0 and prints "Barcode: LUM-4711" first.